Two tests that open the history detail window, one for a reinstallable application and one for a manual that cannot be reinstalled, each build the same fake history by hand. Each writes the download folder, the copied package and the ALU_History.xml record inline, and each spells out the same click sequence: right-click the first history row, then choose the menu's first item. This repeated setup is tedious, and the two copies can drift apart. I want both tests to share one way of seeding a history record and one way of opening its detail. Both tests must keep checking exactly what they check today.

Today both history-detail tests start the same way. They build the "Alririo Updater" data path under CoreMachine.DataDir, create the Download folder, and copy a package from the demo server's GDFiles into it. They then write an ALU_History.xml with a single Record whose attributes are the same except for Reinstallable and LocalPath, and whose body is a pipe-joined record. Inside RunMain each tick repeats a small state machine. At step 0, once Listed(open) is non-null, it right-clicks row 0 of glList_History. At step 1, once OpenMenu returns a menu, it picks item 0. Apart from the first test reading txt_history_Description at step 1, only at step 2 do the two tests diverge.

I'll pull the seeding into one static helper that takes the machine, the source package, the local file name, the Reinstallable flag, and a function that produces the record fields. The function form matters because both records embed the local path, and in the application test the size field comes from that copied file. The path only exists after the helper has computed it, so the caller supplies a lambda over it. Source and target names have to be separate parameters because the manual test deliberately copies Manual_1.1.zip under the name Manual_1.0.zip. The application test still needs the record afterwards to compare against the queued status line. So it assigns the array to a captured local inside the lambda rather than having the helper return it.

The clicking becomes a second helper that takes the open forms and a ref step, and returns true when it took a step on that tick. The caller returns immediately in that case. This keeps the old else-if meaning: at most one action per tick, and nothing at step 2 runs on the same tick as the menu choice. I considered having the helper handle step 2 as well, but the two tests do different things once the detail window is visible, so the helper stops at opening it.

Two things in the first test change shape. It used to read txt_history_Description at step 1, just before choosing the menu item. With the menu choice inside the helper, the read moves to the step 2 branch, after the detail window is visible. That should still give the selected row's description, but I need to check that opening the detail does not change the updater's text box. The step 3 branch used to assert on the menu variable computed at the top of the tick. That variable no longer exists, so it calls OpenMenu(u) directly. That is the same value for that tick. The local data variable also goes away, so the later read of Info/ALU_Status_1.txt rebuilds the path from CoreMachine.DataDir.

I also have to watch the null handling. Of<frmUpdater> may return null before the window exists. The helper calls RightClickRow only when Listed is non-null, and computes the menu only when u is non-null, the same guards the tests had before.

No new test is needed, since this is a restructuring. The existing assertions stay as they are. For the application: the detail labels, including "Installation Date : 12/01/2026 10:20:30" and "Update Type : Application"; the first 14 queued fields matching the record; an empty field 14; and no menu left open once the status reaches "4". For the manual: the reinstall button's Enabled state. If both tests pass unchanged, the shared helpers reproduce the old setup and click order.